Reading a recording's meta file should no longer take the per-camera recording resolution from the `resolution` attribute on each `CH` element. The resolution fields of the allocation settings should not be filled from that attribute. The decode resolution of a played recording should therefore no longer follow that attribute. The test that pins this behaviour should go, along with its test-only helper, so the FESDK test suite matches the parser.

Right now, while parsing each `CH` node of the meta file, the parser looks for a `resolution` attribute and converts its value with `Utility.VPUStringToEnum`. If that succeeds, it casts the setting to `VideoAllocationInfoVer25` and stores the value by `cameraNo`. Camera 1 goes to `ResolutionFrontCamera`, and cameras 2 to 5 go to `ResolutionOtherCamera1` through `ResolutionOtherCamera4`. That block is the only thing I mean to take out. Camera-name handling and `SetCameraConnection(cc)` stay as they are.

One test relies on this block: `DecodeResolutionIsThePlayedRecordingsOwn`. It writes two version-310 metas, with channel 1 at 1920x1080 in one and 640x360 in the other, and channel 2 switched off at 320x180. It expects `GetDecResolution(1, null)` to return each recording's own value. Its helper, `ReadDecodeResolutionOfPlayedRecordings`, reaches into `VpuControlBase` by reflection. It adds each url/meta pair to the private `metaFileCache` and sets `playingFilePath` to mimic `SetSelectFile`. Once the parser stops filling those fields, the expected values no longer hold. Rewriting the test around some other source would only pin behaviour I am not adding, so I remove the test and the helper together rather than keep dead reflection code.

What I still need to check: whether anything else calls the helper, and what `GetDecResolution` returns when the Ver25 resolution fields are left unset. The test project must still build with both pieces gone, and the remaining live-view and archive tests in that class should be unaffected.